The guest basic details returned for an event leave out how many companions each guest may bring. Hosts viewing a guest list can't see that allowance, though it is set when a guest is added. The basic details should carry each guest's companion count with the rest.

GetUserBasicDetails builds a DataTable by hand with fixed columns. It ends at CreatedOn, SignupStatus and FavoriteFlag, and fills each row from the reader in that same order. The stored procedure it calls, spGetUserBasicDetails when vGuestType is 1 or 2, probably already returns or is being made to return Companion_Count. Nothing copies it into the table, so callers never see it. The simplest fix is to add a CompCount column at the end and pass reader["Companion_Count"] as the last row value. Putting it at the end keeps the column order, and any positional access by callers, unchanged. Because the reader is read by name, the column must really exist in the result set of every query branch, or the read throws.

The caller that passed 0, and the one that set the table to null without calling, now request guest type 1, so they go through spGetUserBasicDetails. I still need to check that its result set includes Companion_Count. A test should add a guest through AddGuestDetails with vCompCount of 1. It should then check that the basic details for that guest report CompCount as 1.